Calls to `ServiceFetcher.FetchForPresentation` across the data service classes leave the compiler to infer the result type from the lambda. That inference is not reliable enough: it can stop compiling, or quietly pick a type that differs from the `ServiceResult<T>` each method promises. This covers wallet, transaction, autopay, referral and account services.

Every such call should state the result type it expects, and each method should keep the `ServiceResult` type it already declares. Behaviour seen by callers must not change. The goal is that the data layer builds cleanly and predictably.

Each public static method in these data services (`WalletsList`, `Recharge`, `Transfer`, `SearchPerson`, `CurrencyExchangeRate`, `GetCurrencyByCountry` and others) returns a `ServiceResult<T>`. It gets that result by handing a lambda to `ServiceFetcher.FetchForPresentation`, and the lambda calls a `ZentaToRestMobile` method, in most cases with `Settings.AuthToken`. No call names a type argument. C# infers `T` purely from what the lambda returns and then checks that the result fits the declared return type.

That silent inference is the weak point. Whether it still yields exactly the `T` each signature declares depends on the overloads of `FetchForPresentation` and on the return types of the `ZentaToRestMobile` methods. I still need to check both. If the fetcher has more than one applicable generic overload, inference can fail or become ambiguous. The same happens if a REST method's return type does not line up one-to-one with the declared `T`. The dependency is implicit, so a change on either side breaks many call sites at once with confusing messages.

The fix I prefer is to write the type argument out at every call, so `FetchForPresentation<List<UserWalletsResponse>>`, `FetchForPresentation<bool>`, and so on. Each argument must exactly match the `T` in the method's own `ServiceResult<T>`, which makes the choice mechanical and easy to review. The compiler then checks the lambda against a known `T` instead of guessing one.

I considered two alternatives the code suggests. Reshaping `ServiceFetcher` so inference works again would touch shared infrastructure everything depends on. Changing each REST client method's return type would ripple further still. Explicit type arguments are local, carry no runtime cost, and also document what each call is meant to produce.

Some cases need care:
- **Value types.** `bool` is used by `Recharge`, `SendTransferSms` and `SendTransferEmail`. Elsewhere `long` appears in `SetCustomerPushTransaction` and `int` in `SendP2PTransaction`. The type argument has to be the exact value type, not a nullable or boxed form.
- **Block-bodied lambdas.** Several services use lambdas with a `return` inside braces, and those need the same treatment as expression lambdas.
- **Assignment sites.** In the activation-code path the result is assigned to a `ServiceResult<RequestActivationCodeResultVm>` local on both branches, so both calls should name that type.
- **Guard clauses.** `GetTransactionByCustomerList` returns `null` when the user is not authenticated, and that branch stays as it is.
- **Methods outside this pass.** `BankAccounts` is not being touched here, so I should check whether its fetch call needs the same treatment.

The same edit applies across every data service class: wallets, transactions, autopay stores, referrals, and authorization/customer. Any other caller of `FetchForPresentation` in the project probably needs it too, so I should search for all call sites rather than trust the files I have open.

For verification, the main check is that the core project compiles with no inference or ambiguity errors. Beyond that, a test can call a few representative methods against a stubbed REST layer, ideally one returning a list, one returning `bool` and one returning a view model. It should assert that each returns a `ServiceResult` of the declared type with the same payload and error behaviour as before, since callers must see no difference.